Component lookups across the scripts are written in the old untyped form. Each call asks for a component by a Type object and then casts the result, for example ((StartScript)Camera.main.GetComponent(typeof(StartScript))).pausing. This makes conditions such as the enemy's pause check, bullet setup, coin drops and target search hard to read. It is also easy to get wrong, because the cast and the requested type are written separately and can drift apart. I want every such lookup in the enemy script, and in the other gameplay scripts, written in the typed generic form. Behaviour must stay exactly the same.

Right now EnemyScript reaches other components by calling GetComponent with a Type argument and wrapping the result in an explicit cast. This happens in the Update pause check against StartScript.pausing, in the two shooting branches that set BulletScript.parentobj and target, and in the coin drop that bumps StartScript.coinsadded by 2 and spawns GameScript.enemycoineffect. It also happens in the member scan, which reads another EnemyScript's target three times in one condition. Each use repeats the type name twice. The parentheses nest deeply enough that the condition logic, like the "target is null or is this enemy" test, is buried.

The fix is mechanical: replace each cast-plus-typeof call with GetComponent<T>(). The generic overload returns the same component and gives a typed result, so the cast goes away and the requested type and the used type can no longer disagree. I could also cache the lookups in fields or locals, for example one StartScript reference in Start, or a single local for the member's EnemyScript. That would cut repeated searches, but it changes when the lookup happens. Camera.main or the member's components could differ between a cached value and a fresh one, so I am keeping each call exactly where it is and only changing its form. The redundant "target != null &&" clause in the member test also stays. Simplifying it is a separate change, and the comment already states what it reduces to.

The semantics to preserve are the null cases. With the old form, a missing component made the cast yield null and the field access throw. With the generic form, a missing component returns null and the field access throws at the same point. The explicit null comparisons elsewhere, like the ones in hpScript and EffectScript, keep comparing against null the same way. The same conversion applies across hpScript, PlayerScript, EffectScript and probably the remaining scripts. That includes Rigidbody2D, Collider2D, SpriteRenderer, TextMesh and ParticleSystem lookups, not only the project's own scripts. I still need to search the rest of the project for any leftover typeof lookups so the style ends up uniform.

There is no new logic to test. A smoke pass should confirm the same behaviour. Enemies freeze while pausing is nonzero. Rotator bullets get both parentobj and target set, and default bullets get only parentobj. Coin drops still add 2 and spawn the effect. Enemies only pick partners whose target is null or themselves. Compiling cleanly with no cast warnings is the main check.